The pairing and checking report form has two problems. Each time the report is printed or refreshed, the loaded Crystal report document stays open and is never released, so repeated use and closing the form leak report resources. Separately, if the bill title, second title or logo path contains a single quote, the formula text breaks and the report fails to render. Report documents should be released when replaced or when the form closes, and quotes should print correctly.

Right now the print section builds a new report object, rptObj, sets its formula fields by wrapping values in single quotes, binds dsRpt and hands it to rptView.ReportSource. Nothing ever closes the previous document, and a form-level field, report, already exists but is not kept in step with what the viewer shows. Crystal documents hold temp files and native handles, so each print leaks one and closing the form leaks the last. I plan to close and dispose the old report and then store rptObj in report, so only one live document is kept. I also plan to close and dispose report when the form closes, through a FormClosed handler registered in the constructor. Hooking a single closing event seems cleaner than scattering cleanup through the code. I am assuming report starts as an empty document rather than null. That needs a check, because otherwise the first Close call would throw.

The quoting issue comes from values like GV.BillTitle being joined straight into a Crystal string literal. A title with an apostrophe ends the literal early and the formula no longer parses. Crystal escapes a quote inside a single-quoted literal by doubling it, so I will run Replace("'", "''") on BillTitle, BillTitle2 and LogoImgUrl. lblFormCaption.Text and the numeric or flag values are left alone, since those are controlled by the program. If any GV title can be null, Replace would throw, and that is worth confirming.

Tests should print twice and close the form without errors. A test should also render a bill title that contains an apostrophe.